When a wall that is already owned is dragged to a new spot and let go, its new position is not saved on the server the way walls are stored. A moved wall should be sent with the rest of the base's walls, so its new place persists.

Today, when the player lets go of a structure in ObjectPlaced, anything not yet bought goes through buy(). Anything already owned takes the else branch, which treats it as an ordinary moved object. Walls are different. Elsewhere, wall painting sends the whole wall state through rpc.World.walls, using WallManager's serializeWalls and serializeDestroyedWalls. So a moved wall probably is not stored correctly by the generic path. I am adding a branch between the two existing ones. When the object is owned and WallManager.Instance.getWall(m_id) finds it, I send the full wall serialization instead of the generic move. The generic move stays for everything else.

New walls still go through buy(), because the bought check comes first. Someone still needs to check whether that path already saves walls correctly. I am updating the class summary to say walls are kept with the walls. A test should drag an owned wall and confirm that rpc.World.walls is called, that it includes the wall's new cell, and that the generic move is not called.